The reward entry in the award list no longer finds its item icon. The prefab's icon child is now named "ItemIcon", but AwardRender still looks for "icon". As a result the reward's icon is never bound. Rewards should show their icon again, and the class summary should match the real child name.

In Initialite, AwardRender resolves its children by name through ObjectUtil.Find under its own transform. It looks up a UIItemIcon called "icon" and a UILabel called "awardTxt". The icon child in the template is named "ItemIcon", so that lookup probably returns nothing. The icon field stays unset, and any later use that sets the item's picture either fails or does nothing. The label lookup still matches and keeps working. The simplest fix is to change the searched name to "ItemIcon". I could instead rename the child back in the prefab, but the new name is probably used elsewhere as well, so I'll leave the asset as it is. I also need to update the summary comment, which names the child.

One thing to check is whether other templates or prefabs still have a child called "icon" and also rely on this class. Those would need the same rename. A test should create an AwardRender from the real prefab and assert that icon is non-null after Initialite. It should also assert that awardTxt still resolves.